Snipers and grenadiers in their cover further back (z 28-29) never attack, because the level's attack areas only reach the nearer soldiers. They should fire back from cover. The grenade test that places soldiers at z 30 must keep measuring only grenade kills.

The level's attack areas are trigger boxes 6 deep centred at z 20, so they cover z 17 to 23 only. I am making them 14 deep and centring them at z 24, which reaches z 31 and takes in the far cover. That has a side effect on the grenade test. It spawns character_01_01_01 soldiers at z 30 with AI_Base disabled, drops a Grenade_Remover at (0, 0, 30), and then compares ConstInstance.playerInfo.kill. At z 30 those soldiers would now stand inside an attack area. That probably makes the level react to them in ways the test does not intend, even with their AI switched off.

Rather than shaping the boxes around the test, I am moving the test further out. The soldiers and the grenade both go to z 40, so the grenade still sits level with the soldiers. Radius 3, damage 150 and the 5 of 100 HP stay as they are, so the expected kills do not change. The test should still show that the grenade alone produces the kills. The modes tests should confirm that character_04 now starts attacking from its cover.